Reading the rating from a model string fails when the text is very short and has no "RTC - " marker. The read then starts past the end of the text and probably throws. Such strings should give an empty or missing value instead of breaking the caller.

When "RTC - " is missing, IndexOf returns -1, so offset becomes 5. The existing clamp, Math.Max(0, offset), only guards against a negative value, and it can never trigger because offset is at least 5 on every path. For a modelText shorter than five characters, start therefore points past the end of the string. The length rule is described as taking at most three characters and never more than remain after offset. At that start there is nothing left, and reading the substring from there would probably throw.

I want the smallest fix that keeps the current results for normal input. I am adding an upper bound of modelText.Length to the clamp, so start stays unchanged unless the text is shorter than offset. I prefer this to a separate early return because the rest of the read is untouched. I still need to check that the count is computed from start rather than offset, so that it comes out as zero and not negative. Tests should keep "RTC - 250 A" returning "250" and "RTC - 30" returning "30". They should also pin down that an empty string and a short string like "abc" return an empty result without throwing.